The bonus game code is hard to follow because many names say nothing, or the wrong thing, about what they hold. A count of generated score entries is called `levelsRenered`. A coin-to-score ratio is called `angleInRadians`. The coins are looped over as `guy`. The coin-count formula uses names like `ratioOfCoelconsci`. A prefab and its instance are swapped in name. The other preset-score bonuses have similar names such as `wheel_len` and `eoCScreen`. Please rename these so each name says what the value means. Game behaviour must not change at all, so future fixes to the bonus math are safe to make.

The jar bonus class stores the number of score entries the generator returned in a field called `levelsRenered`. It captures this before any round removes an entry, and `decideWhichRoundWillBeWon` branches on it. If the count equals NUMBER_OF_JARS, every round wins. If it is 1, one round chosen by `random.Next () % 3` wins. Otherwise, that random round is the one that loses. Nothing is "rendered" here; the value is the original entry count. The random index is `randomNumberbUsedInRandomness` when it is really the chosen round. I want the names to tell the reader that, and the comment above the assignment already explains why the original count matters.

Several other locals mislead in the same way. In the score counting coroutine, `angleInRadians` is the ratio of this level's coin value to the total coin count. `coinTimes` is the ceiling of its inverse. `indexOfArray` indexes no array; it counts coins since the displayed score last stepped, and it resets to zero when it reaches `coinTimes`. In `getTheActualNumberOfCoinsToGenerate`, `ratioOfCoelconsci` is where the multiplier sits between MIN_SCORE_MULTIPLYIER and MAX_SCORE_MULTIPLYIER. `bonusDomainOfCelconscience` is that ratio weighted by this round's share of the score. The loss branch loops over coins as `guy`. `createGem` calls the prefab `gem` and the spawned object `g`, which is backwards. `createNumberOfGems` builds a list of gems named `coinList`. The fade helper uses `tempColor` and `tempColor2` for the fade-in and fade-out deltas.

I am doing a pure rename, not a restructure. These methods carry the bonus payout and the coin animation logic, and mixing logic changes into a naming pass would make both harder to review. The one textual simplification is in the multiplier ratio. The numerator is already cast to float, so the explicit float cast on the denominator is redundant. The division stays floating point and gives the same value. I keep the arithmetic, the comparisons, the loop bounds and the control flow exactly as they are.

The sibling bonuses get the same treatment. In `CatBonus`, `wheel_len` is the score step that the total must divide into. It is set to LOWEST_BONUS_DENOMINATOR in `StartBonus` and passed to the generator. The random pick there is a result index plus the win it selects, not `cRand` and `i`. Both `CatBonus` and `FortuneCookies` hold their `Screen` component under cryptic names. In `FortuneCookies`, the queue of cookie results is called `query`. These classes share a base class and pattern, so consistent names across them help.

The edge cases are name collisions and shadowing. In `createGem`, renaming the instance to `gem` is only safe once the prefab variable has its own name. I have to check nothing else in that method still refers to the old meaning. In `createNumberOfGems` a loop local is already called `gem`, so the list needs a distinct name. Renaming a private field is local to its class, but I still need to confirm that nothing else reads `levelsRenered`, `wheel_len` or the screen fields, for example through reflection or serialized inspector data. A private non-serialized int or Screen reference probably has no such hook.

Since behaviour must not change, tests should pin the current outcomes. For a given seeded random source, `decideWhichRoundWillBeWon` must mark rounds the same way for an entry count equal to NUMBER_OF_JARS, for a count of 1, and for other counts. `getTheActualNumberOfCoinsToGenerate` must return the same coin count for representative multipliers; the comment's worked example of 70 coins is a good anchor. The score counter must advance on the same coins as before. `CatBonus.Display` must still reject totals that are not multiples of the step.